The command-sending code carries small redundancies that make it harder to read. There are throwaway temporaries assigned once and used once, a redundant ToString() on values that are already being concatenated into strings, a needless trailing return in a void method, and an object created only to be overwritten at once. These should be tidied away, with no change in behaviour: the same opcodes are parsed, the same messages appear, and the same commands are sent.

In the opcode parsing block, aOpCodeValue starts at 0, is assigned from Convert.ToUInt16(sOpCodeKey, 16), and is then copied into obj.opCodeValue. Nothing else reads it. I can assign the parse result straight to obj.opCodeValue. If parsing throws, the field is never written either way, so the failure path stays the same. The comments about "0x" handling and why opCodeValue must be set before SendCmd still apply, so I keep them. In the error message, obj.opCode.ToString() inside string concatenation is redundant, because concatenation calls ToString anyway. If opCode could ever be null, dropping the call would give an empty string where it used to throw. That is probably not the case for this value, but it is the one case I want to keep in mind. The bare return at the end of the method that queues txObj does nothing and can go.

The same tidy-up applies elsewhere. typeEnum.Name.ToString() becomes Name, single-use locals get folded into returns or direct assignments, and the "new GAP_Authenticate()" that is immediately overwritten by pairingInfo.Item1 goes away. A test should show that "0x1234" and "1234" still parse and that a bad entry still produces the same "Invalid OpCode Entry" text.